Two problems with the crop order are visible in play. First, after I plant and harvest a crop that an order asks for, the order box on the main page does not update: it keeps showing the old progress, so the player cannot see that the order is ready. Second, once the order number runs past the last row of the order table, the order page already falls back to the last row's crop. But the seed list does not pin that crop, so "go" leads to a list with nothing marked. Both should behave as they do for normal orders.

RunLightCtro keeps the order state in runLight: the current order number, runIndex, vegDic of counted crops and tiDic. HasDing decides whether a seed entry gets the pin. It does this by looking up the OrderConfig for runLight.order through StaticData.GetInfo, and it returns false when that lookup is null. When a harvested crop is counted, the controller updates runLight and saves. As far as I can tell, nothing then tells the main page's mainOrder box to redraw. The box holds whatever it last drew until some other refresh happens.

The fix for the stale box is to broadcast EventEnum.MainOrderRefresh at the end of that counting method, after the save. The main page probably already listens for that event, since the name exists. I still need to check that the listener rebuilds orderList0 with the new proTF and that it does not leave an extra row behind. I could have the harvest code push the refresh itself, but the controller is the one place that knows the counts changed. Broadcasting there also covers every path that changes them. The broadcast sits outside the conditional save, so it fires even when nothing new was stored. A redundant redraw costs little.

For the pin, the cause is that GetInfo returns null once order goes past the table. HasDing then bails out, while the order page, per the existing test, already shows the last row. I make HasDing fall back to the last order's config with LastOrder(), the same idea the order page uses. That way both screens agree on which crop is wanted. The null check that follows stays in place for an empty table. I should confirm that LastOrder returns the same row the order page displays, so that order 5 pins the row-4 crop (Carrot).

The first money test used to fake progress by writing vegDic["1"] = 2 straight into the save. That hid the missing refresh. I want it to play the real flow instead: plant a carrot on Veg2 from the seed page, wait out the growth, pick, and close the reward page. Then the tree dump of mainOrder should show a single orderList0 with proTF 2/2 and nameTF Carrot, and no orderList1. After that the test takes the order, checks numTF 1 on the order page, spins, and expects 2 in monTF. With the real flow, the stored vegDic ends up with only "18" rather than "1" and "18". I update that expectation to match what the game actually saves; the other saved values stay as they are.

For the last-row test, I drop the unrelated "29" entry from vegDic. After pressing goBt, I dump VegSeedPage/contentTran and assert that the Carrot entry carries the ding child. That pins the fallback directly. It keeps the existing checks for proTF 0/3 Carrot, for ShowVegSeedPage, and that order becomes 5.